In TUNE > DIAG, every view except FLIGHT PLAN draws only its empty note, even when the craft has a solved climb, a boostback burn, an aero model or a G-FOLD plan. Each view should show its actual data, and keep the empty note only until there is something to show.

At present the DIAG branch in GuidanceWindow draws TunePage.DrawFlightPlanView for FlightPlan. Any other TuneDiagnostics value goes straight to ConsoleUi.MutedWrapped(PageText.DiagEmpty(diag)). So ASCENT, BOOSTBACK, AERO, ATMOSPHERE, G-FOLD and LOG are placeholders. I plan to send those cases to a single DrawDiagView(vehicle, view) in a new partial of GuidanceWindow. There, each view returns whether it drew anything, and the empty note is drawn only when it returns false. That keeps the empty note as the fallback instead of dropping it.

Keeping the view drawing inside GuidanceWindow also means a mode can register the same view as its own diagnostics through DiagnosticsOf. AscentUpfgController gets one for Ascent. BoostbackController gets one for Boostback, plus a BurnOf accessor so the view can read the last solved burn. The header comment should say that GuidanceWindow.Diagnostics draws the built-in views. Tests should check that each view shows the empty note before any data exists, and shows the real rows afterwards: for ascent, the solve summary, burn, peak q and "SOLVED CLIMB". They should also check that a live mode's diagnostics appear under its label with no VIEW picker.